The protected-region tuples passed into sentence segmentation and pre-splitting are named (Start, Length), but every consumer treats the second value as an exclusive end index. The name misleads anyone building or reading these regions, and a comment even has to explain the mismatch. The declared names should say what the data actually means, with no change in behaviour.

Today `SentenceSegmenter.Segment`, `IsBoundary` and `IsProtectedCharacter` all take `IReadOnlyList<(int Start, int Length)>`. Inside the binary search, though, each element is deconstructed as `(int start, int end)` and `index` is compared against that second item as an exclusive end. A comment there admits the tuple is "read as (Start, Length)" while the second item is used as an end. The logic is consistent. Only the declared element name is wrong, and that invites a caller to pass a real length and get wrong protection for any region not starting at zero.

I am renaming the tuple element to `End` in every signature that carries these regions, and rewriting the comment to say the end is exclusive. The types are structurally identical, so I could fix just this file. But `SentencePresplitter.TrySplit`, `FindCut`, `FindVerifiedCandidate` and `FindGraphemeCut` declare the same list with `Length`, so I am updating them too to keep the naming consistent. I am not switching to start-plus-length semantics, because that would change every consumer's arithmetic. Whatever builds the regions probably still needs a look to confirm it fills the second value with an exclusive end. A test should pin down that a region not starting at zero protects exactly [Start, End).